Chat message timestamps show the hour wrong on the 12-hour clock. Noon is labelled as AM 12, and midnight hour is shown as "AM 0". Noon should read "PM 12" and midnight should read "AM 12", as players expect from an ordinary 12-hour clock.

The timestamp code in ChattingHelper takes serverLocalTime.Hour and only treats hours strictly above 12 as afternoon. It subtracts 12 and uses the COMMON_CHAT_DATE_PM string for those. Everything else, including 12 and 0, falls into the AM branch untouched. So noon comes out as AM 12 and midnight as AM 0. The comment above the check even describes this behaviour. The root cause is the boundary: 12 belongs to PM, and 0 needs remapping to 12.

I'll change the PM condition to hours of 12 and above, subtracting 12 only when the hour is above 12. In the AM branch I'll turn 0 into 12, and I'll update the comment to match. I'm keeping the explicit branches rather than an expression like (h + 11) % 12 + 1, because the branches already choose the prefix and the edge cases stay easy to read. The PAGE_CHATTING_DATE_FORMAT call stays the same. Tests should pin hours 0, 1, 11, 12, 13 and 23 to AM 12, AM 1, AM 11, PM 12, PM 1 and PM 11.